The report service has several places that read a single field value from the first content record by column name: the special-case fields such as church, school, burial, ship, departure and arrival details and religion, plus the task, objective, common and details sheets. Indexing that first record directly by the field's INFODESCCODE string no longer works with how records are typed. This probably stops the report service from building, and with it the new report tests. Reports should again show each field's value, looked up by its INFODESCCODE name from the first record.

Every one of these places does the same thing. It takes `Records[0]` from a content object, such as `docDataModelVM.CommonContent`, `task.TaskContent`, `objective.ObjectiveContent`, `commonData` or `detailsData`, and indexes it with a string built from `INFODESCCODE.ToString()`. It then calls `ToString()` on the result. In this file the results fill `ChurchName`, `SchoolName`, `BurialName`, `ShipName`, `DeparturePort`, `DepartureDate`, `ArrivalPort`, `ArrivalDate` and `Religion`. In the other report files they are written into worksheet cells, sometimes through a `CellValue` cast. For that string indexer to compile, the element type of `Records` has to declare one statically. My reading is that it does not: the elements are probably typed as a general object whose real runtime type carries a name-based indexer. That is worth checking where `Records` is declared.

I could cast each record to one concrete type, such as a dictionary interface, or change the declared element type of `Records`. The first ties every call site to one row implementation. The second reaches into the data layer, which other code probably depends on. Casting the record to `dynamic` right before indexing is different: the lookup binds at run time to whatever indexer the actual record exposes. That keeps the current behaviour without committing these callers to a row class. It costs compile-time checking, and the project must reference the C# runtime binder, which I should confirm. I use the same form, `((dynamic)x.Records[0])[name].ToString()`, everywhere, so the sites stay alike.

The change does not alter behaviour around the lookup itself. Only the first record is read, and the key is still the `INFODESCCODE` string. In the `CellValue` sites the cast now applies to a dynamic expression. Since `ToString()` on a dynamic value is resolved at run time, that conversion is probably bound at run time as well, and it should still yield the string the cell expects. A missing key would now surface as a runtime binder error or whatever the underlying indexer throws, not as a compile error. I need to remember that when reading failures.

I have to fix every such site, not just this file: the special-case switch here, the task sheet, both objective and repository-style field loops, and the common and details sheets. A search for `Records[0][` should turn up any I missed. For tests, the report service needs to be constructed over a fresh database built from the master, so the data sources resolve their services. A test should pin down that a repository data source returns the inserted record with its id and name. It should also confirm that no current repository gets set as a side effect.